Opening another player's home page does nothing, because the request is built but never reaches the server. Separately, when expanding the leading-song limit fails at the network level, the reply handler still reads the response. Both need fixing so home pages load and failures are handled cleanly.

The home page request method builds a CSMsgReqBody, constructs it with CS_REQ_HOME_PAGE and fills in stHomepage.ullPlayerGID, then returns without ever sending it. NetResponse_HomePage therefore never fires. The fix is to pass the message to the network system's SendMsg through CGameRoot.GetGameSystem<CNetSys>() with the same CS_REQ_HOME_PAGE id. I'm keeping a plain send rather than ReConnectSys.SendGuaranteedMsg, since this is a read-only query that can simply be retried. I still need to check how other plain requests in this class are sent so this one matches.

The expand-leading-song-limit callback reads netEvt.mMsg.stBody.stExpandLeadingSongLimit.dwResult even when success is false. In that case the event probably carries no valid reply. As the comment notes, the upload version below checks success first, so I'll return early on failure in the same way. A test should confirm that the home page request actually goes out, and that a failed guaranteed send never reaches RemindNetResult or the reply fields.